When the game reads back a player's records from the server, it ignores any higher level or larger coin balance the server holds, so a returning player can be stuck with less progress than they earned. Local state should take the higher server level and coins.

In ReadUserDataFromServerCo, the code only logs when the server's level is below the local HighestStage, and does nothing in any other case. Server-side progress never lands locally. There is a similar block elsewhere in DataServerManager that does sync level and coins. It compares the parsed `corns` against UserManager's Corns, but then assigns `coins` rather than `corns`, which looks wrong. The fix that fits the code is to reuse that shape in the read-back path. When the server level is higher, call SyncToStageByFacebook, refresh the MapPanel stage status and move FacebookPlayer to the next stage. When the server holds more coins, set Corns to `(int)corns`. The other block gets the same assignment fix. Neither value ever drops below what is already stored locally.

The shop test already proves that a second Play on the same folder reads back what was uploaded. I'll extend it. Between runs it will edit server-records.json so that money becomes corns+5000 and cur_process becomes 7. Then it checks three things: the "returned cash" log line, UserManager's Corns equal to corns+5000, and StageManager.HighestStage equal to 7. Together these show that both the level sync and the coin sync took effect.